The printing routines for contracts, debit authorisations, load reports, e-mail adhesion terms, LGPD consent terms and registration sheets build their lookups by gluing the unit and consumer codes straight into the SQL text. Some pass the raw string and some pass it through Val, so odd input can break the statement or change what it means. Other screens are moving to passing such values separately from the query text. These documents should do the same and read their values that way. Each document, and each "not found" message, should stay exactly as it is today.

Every print routine in this module fetches its header row through the private helper Ler. Ler takes a finished SQL string and a "not found" message, runs the string through classMySQL.Consultar, and returns the first row. If there is no row, it shows the message and returns Nothing. Each caller ends its SQL by concatenating an id. ImprimirAutorizacaoDebito, the e-mail term, ImprimirLGPD and the registration sheet wrap the id in Val. The contract and the load report append pIdUc as it arrives. The load report then runs a second query for the items, with rs!id_carga.Value pasted into the text.

I want each value to travel separately from the statement text. The classMySQL module is gaining ConsultarComando, which takes the SQL with ? markers plus a ParamArray of values and hands them to classPrincipal.ExecutarComando. The consumer and UC forms are already switching to it. The cleanest move here is to give Ler a ParamArray valores() as its last argument and have it call ConsultarComando instead of Consultar. Then every caller just replaces its concatenated id with ? and lists the value after the message. I considered validating the ids inside each routine and keeping the concatenation. That would leave two styles in the codebase and spread the checks around, while the parameter route puts the whole concern in one place. An array passed to a ParamArray argument goes through as the array itself, so Ler can forward valores unchanged.

I keep each caller's existing handling of the value. Where Val was applied, the value still goes through Val. Where pIdUc went in as a string, it still does. The e-mail term binds two values, the UC id and then the consumer id, in that order, because the UC's ? comes first in the join condition. The table names pTabelaUc and pTabelaConsumidor stay concatenated, since a placeholder cannot stand for an identifier. The "not found" messages still interpolate the raw id text, which is only display. The load report's item query moves to ConsultarComando directly with rs!id_carga.Value as its value, and keeps its ORDER BY.

A few edge cases matter. An empty or non-numeric pIdUc used to produce broken SQL and an error dialog. Now it is bound as a value and probably just matches no row, so the user sees the "not found" message instead. That seems the better outcome, though it depends on how ExecutarComando types the parameter, and I should check that. The load report's IFNULL(c.`id`, 0) means id_carga can be 0 when a unit has no load record. The item query then returns nothing and the table stays empty, as before. One difference from before: ConsultarComando always reports failures through MostrarErro(True, ex), and I need to confirm this matches how Consultar reported errors for these calls.

Nothing outside this module calls Ler, since it is private. The public print routines keep their signatures, so the forms that invoke them need no edits. The module should still get a search for any remaining call to Consultar that concatenates a value.

A test should print each document for an existing unit or consumer and compare the output with what it produced before. It should also confirm the "not found" message for a missing id. For the load report, it should cover a unit with items and one without any load. For the e-mail term, it should pair a valid consumer with an invalid unit and the reverse, to check the two values are bound in the right order.